Component lookups across the trigger and UI scripts are written in an old, verbose style. Examples are `((HealthController)player.GetComponent(typeof(HealthController))).HitPoints` and casting a `Collider` to `Component` just to read its `gameObject`. These long conditions are hard to read and review. They also hide the gameplay checks they contain: alive player, mouse-look control, the Use rate limit.

Please bring the letter trigger and the related scripts to idiomatic Unity C#. Behaviour must stay exactly the same: the same conditions, the same timing, the same prompts.

Right now the letter trigger reaches the player's components through the non-generic `GetComponent(typeof(...))` and casts each result. This happens in Update for both the Use toggle and the Cancel close, and in OnGUI for the prompt box and the letter box. OnTriggerEnter and OnTriggerExit cast the `Collider` parameter to `Component` before reading `gameObject.tag`. None of this is wrong. The casts just bury the real conditions: time not paused, inTrigger or canControl, HitPoints above zero, and in OnGUI PlayerMouseLook.canControl. The Use branch also checks `Time.time > nextTime + rate`.

I'm switching to the generic `GetComponent<T>()`, which returns the typed component directly. I'm also dropping the `Component` cast, because a `Collider` already exposes `gameObject`. I could cache the HealthController and PlayerMouseLook references in a field at startup. I'm not doing that here, because it changes when the lookup happens. If the player's components are replaced or missing at startup, caching would behave differently. A purely syntactic rewrite keeps each call doing the same lookup at the same moment.

Edge cases stay as they are. If the player lacks a component, both forms probably yield null and fail on member access, so nothing new appears there. The Use condition keeps `>` against `nextTime + rate`, and nextTime is still set to Time.time plus rate. With rate 0.1, the next toggle counts only after 0.2 s, and I am not touching that. The letter-box branch still ignores inTrigger. The Use branch still does not consult PlayerMouseLook, unlike the message trigger. I keep the existing comments that describe both points.

The same pattern appears in the message trigger, the level-end trigger, the hermetic door, the tutorial and the reminder UI, so I'm converting them together for consistency. Other scripts probably use the same idiom and still need a look. For testing, I'd check in play mode that the prompt appears on entering the trigger and that Use toggles the letter with the same rate spacing. Cancel and leaving the trigger should both close it. Nothing should draw while the game is paused, the player is dead, or mouse-look control is off.